Consumers in the main window need a "collapse fact" service, but nothing supplies one from the DI container, so resolving that dependency fails. The main window registration stage should make the service resolvable, so the components that depend on it can be constructed.

Right now the main window registration stage registers a long run of services on the container, such as IUserPersistenceStorage, ISsoOptionsProvider and the sign-on managers. Nothing there maps ICollapseFactProvider. That provider lives in NorveVia.Kis.UI.Services.CollapseFactProvider. Without a mapping, any view model or service that takes it as a constructor dependency can't be resolved from this container. The fix is to add a using for that namespace and register ICollapseFactProvider against CollapseFactProvider next to the user persistence storage registration.

I'm registering it with plain RegisterType and no LifetimeType.ContainerControlled, like UserPersistenceStorage. That means each resolve gets a new instance, not a singleton like SsoOptionsProvider. This is probably fine if CollapseFactProvider holds no shared state, but I still need to check that before settling on a transient lifetime. I also need to confirm that CollapseFactProvider's own dependencies are already registered by this point. A test should show that resolving ICollapseFactProvider from the configured container returns a CollapseFactProvider instance.